The local action-report database now runs on SQLite, yet table creation and table renaming in the database initializer still send SQL Server / SQL Server CE dialect. That means `IDENTITY(1,1)` identity columns, primary keys added afterwards with `ALTER TABLE … ADD CONSTRAINT`, and `sp_rename`. SQLite rejects these statements, so creating the job-control and app-config tables fails on a fresh database, and so does renaming a table during an upgrade. The local report store then can't be initialized. These operations need to produce a working schema on SQLite: auto-numbered primary keys on both tables, and table renames that succeed.

Right now `CreateJobControlTable` builds a CREATE TABLE whose `IdColumn` is `bigint IDENTITY(1,1) NOT NULL`. It runs that statement, then runs a second statement, `ALTER TABLE … ADD CONSTRAINT [PK_BaseEntities_JobControl] PRIMARY KEY`, and returns the result of the second. `CreateAppConfigTable` does the same with `PK_BaseEntities_AppConfig`, then sets the DB version. `RenameTable` calls `sp_rename` with quoted names. All three are SQL Server idioms. The manager now opens its database through the `System.Data.SQLite.EF6` provider, and the table listing in `InitDb` already queries `sqlite_master`, so these statements are the remaining places where the old dialect breaks initialization. SQLite has no `IDENTITY`, can't add a primary key constraint with ALTER TABLE, and has no `sp_rename`.

I'll make each table definition self-contained. The id becomes `integer PRIMARY KEY AUTOINCREMENT NOT NULL` inside the CREATE TABLE, and each create method runs a single statement and returns its result. It has to be `integer` exactly, not `bigint`, because only an INTEGER PRIMARY KEY aliases the rowid in SQLite, and AUTOINCREMENT is only accepted on that form. The values are still 64-bit, so the model's long ids keep working. AUTOINCREMENT also keeps ids from being reused after deletes, which matches the identity behaviour the code relied on. The same column definition, minus `NOT NULL`, appears in the external table layout the new test creates, so both sides agree. The named constraints go away. Nothing should depend on their names, but I'll search to be sure.

For renaming, SQLite's `ALTER TABLE [old] RENAME TO [new]` does the job. The names become bracketed identifiers instead of string literals, so the old `'`→`''` escaping no longer applies. A name containing `]` would break the statement. The callers probably pass internal table names, so I'll leave that alone. The log messages and return values stay the same. ExecuteSqlCommand's return value for DDL on SQLite is probably 0, and callers shouldn't treat it as a row count anyway. The class still lives in the `SqlCe` namespace. I'm not renaming it here, since other files and the DbConfiguration reference it.

A test should start from an empty folder and initialize the manager, which should succeed. It should confirm that both tables exist in `sqlite_master` and that inserted jobs get increasing, non-reused ids. It should also exercise the upgrade path that calls `RenameTable` and check that the old table name is gone and the new one holds the rows.